When the child health handler creates a new barcode card ("xttmk") for a child, the card records the operator's tenant id in the issuing-unit field instead of the operator's unit id. Card-issuing unit data is therefore wrong. Card creation also still uses the old card model name, which needs to match the renamed maternal card type.

In the branch that builds a new card, the handler sets yhid from currentOperator.yhid, and it also sets fkdwid from currentOperator.yhid. Meanwhile fkdwmc comes from currentOperator.dwmc. So the issuing-unit id and the issuing-unit name describe different things. The fix is to take fkdwid from currentOperator.dwid so that it pairs with dwmc. Then the unit id and unit name come from the same place on the operator. yhid stays as the tenant key.

The card model is being renamed from sj_fybj_kxx to MaternalCardInfo elsewhere. The initial declaration of kxx and the reassignment in the new-card branch must both use the new type, or the handler won't compile. I'm not changing the lookup or the ordering of the missing-card-number check. A test should create a card for an operator whose dwid differs from yhid, then assert that fkdwid equals dwid, yhid equals the operator's yhid, and fkdwmc equals dwmc.